Addresses written in CIDR form with a /32 prefix, meaning a single host, are dropped when the original and "from" address ranges are built in the tuning model. Both places should treat a /32 entry as a one-address range, so single-host addresses are not lost during tuning.

In both places the code splits each address on "/" into sLst, converts sLst[1] to the prefix length `len`, and handles only `len < 32`. For those it turns the length into a netmask with TuningUtil.LenToMask and passes it to TuningUtil.GetIPRange. A /32 entry fails that check, so nothing is added to orginaladdrrange or fromaddrrange for that branch, and the host quietly disappears. I don't know whether LenToMask and GetIPRange would give a sensible result for 32, so I won't just widen the condition to `<= 32` and rely on them.

Instead I'll add an explicit `len == 32` case that adds sLst[0] + "-" + sLst[0]. That matches the start-end string format the range helpers appear to produce. Lengths above 32 or below 0 keep their current handling, which I leave alone. A test should feed a "/32" address into both the original-address path and the from-address path and expect a single "ip-ip" entry. It should also check that a shorter prefix still expands through GetIPRange as it does now.